The saved player data does not keep the total time played or the day of the last air drop. After a logout or a reload, both counters fall back to their starting values. Restoring a save should bring them back as they were, including for save files written before these fields existed.

Today the save model's JSON constructor reads CurrentCycleTime, CurrentGameDay, LogoutTs, Position, Rotation and Stats through the MyJsonHelper getters, and each getter falls back to a default when the field is missing. Nothing reads a total of seconds played or the last air drop day. Any value the game keeps for these is lost once the save is parsed again. This likely matters more now that the server client also keeps the user's data locally for offline play. Whatever comes back from that store has to round-trip fully.

I'll read TotalSecondsPlayed and LastAirDropDay with GetIntField and a default of 0. That follows the existing pattern and keeps older saves that lack these keys loading cleanly. A 0 default also fits "never played or never dropped". Both properties need declaring. The code that writes the JSON probably needs both keys added too, which I still have to check. A test should parse JSON with and without the keys and check that the values round-trip and that the default is 0.